The KeyPress handlers for the numeric input boxes compare the typed character against bare numbers, 8 and 13, to catch Backspace and Enter. A reader has to know ASCII to follow them. The checks should say which key they mean, and behaviour should stay exactly the same.

Two KeyPress handlers in the DragonHealth namespace share the same branching. One branch lets Backspace through when e.KeyChar == 8. Another catches Enter when e.KeyChar == 13 and moves focus away, in the second handler to the control returned by getControlByName("panelBack"), and marks the event handled. The first handler's comment explains that losing focus is what commits the value. The numbers work, but you have to recall that 8 and 13 are Backspace and carriage return. I want to compare against (char)Keys.Back and (char)Keys.Enter instead. Those enum values are 8 and 13, so the comparisons do the same thing.

I don't plan a local constant or a helper for this. The framework enum already names these keys and is what WinForms readers expect to see. The other branches, focus handling and Handled flags stay untouched. A test should confirm that Backspace is still allowed and that Enter still moves focus and sets Handled in both handlers.